The migrator checks several required roles before it runs any DDL, but not the two binding roles, pelveza_binding_authority and pelveza_binding_establishment. In a cluster where one of them is missing, the schema changes are applied first and the run fails later, when it grants binding privileges to that role. The migrator should refuse up front, before any DDL, and say clearly which role is absent.

Before the ownership logic runs, the migrator already calls RequireSystemKeyEnrolmentRole, RequireCredentialAuthorityRole and RequireBackupAuthorityRole on the context's connection. Later, after the DDL, it revokes and grants on public tables to pelveza_binding_establishment, and probably to pelveza_binding_authority as well. Nothing checks beforehand that those grantees exist. A missing role therefore only shows up when the REVOKE and GRANT run, with the schema already changed.

I'll add a fourth precondition next to the other three that loops over both role names and runs "select count(*) from pg_roles where rolname = @role", passing the name as a parameter rather than concatenating it. Anything other than exactly 1 throws InvalidOperationException naming the role and explaining that the migration is refused before DDL. I'm not folding this into the grant helper, because the check has to happen early to be useful. The ExecuteScalar result gets null-coalesced to 0L before the conversion. pg_roles matches names exactly, which fits the ordinal comparison the code uses elsewhere. A test should cover three cases: either role missing throws before any schema change, both present lets the migration proceed, and the message names the missing role.